The step-up gacha confirm dialog no longer builds. It refers to gacha animation types and a purchase-verification status that no longer exist under those names. The dialog must compile again and keep its behaviour. The result animation must still show monsters for rare monster gachas and skill jewels for other types, and a verified diamond purchase must still continue the flow.

The dialog switches to SCENE_ANIMATION_GACHA and picks the animation type from MasterGachaStep.GachaType. It uses AniGachaType.GachaMonster when the type is RARE_MONSTER_GACHA and AniGachaType.GachaSkillJewel otherwise. After VerifyPurchase it checks for VerifyStatus.Verified. Neither enum has those members now, so the file fails to compile. The animation members are now MONSTER and SKILL. The other purchase dialogs (growth pack, one-time diamond, coin battle, mon pass, sync) each test an old name, and all of them are moving to one success value, VerifyStatus.VerifyDone.

I only rename the members. I keep the ternary and the callback structure as they are, so the monster and skill-jewel rule and the success path do not change. I should check that no other code in this file uses the old names. A test should confirm that a RARE_MONSTER_GACHA step plays the MONSTER animation and any other type plays SKILL. It should also confirm that only VerifyDone runs the success callback, while every other status falls through to the existing non-success handling.